When a level is finished, whether for the first time or again, the level-done dialog does not show the completion text meant for the case where no ad is offered. Players should see that message in both completion states, as they already do with the regular level-done text.

In LevelDoneDialog, the switch over LevelDoneState has two completion cases, including NthTime. Each one turns on the cat animation's parent, wonAnimation and levelDoneTextMeshPro, and hides levelSkippedTextMeshPro. levelDoneTextMeshProWithoutAd is never activated in either case. So whenever that object starts inactive, or was hidden by an earlier state such as a skipped level, the no-ad completion message never appears. I will activate it next to levelDoneTextMeshPro in both completion cases. That matches how the other UI objects in the switch are driven and keeps each state setting its own visibility.

The default branch and the skipped path probably need a look. If they do not deactivate the no-ad text, it could linger after a win and overlap the skipped message. A test or a manual check should cover three transitions: first completion, nth completion, and a skip followed by a completion. Each one should show the no-ad text only when the level is actually done.